Two problems with exporting a report to PDF and publishing it. The PDF carries only pages 1 and 3–5 instead of the whole report. A link row pointing at the uploaded file is also recorded even when the upload to the server failed, which leaves links to files that do not exist. The export should contain every page. The link should be recorded only after a successful upload.

Right now `pdfOptions.PageRange` is set to "1, 3-5". That looks like it came over from a sample next to the test keywords, subject and title. With it set, the exported PDF leaves out page 2 and everything after page 5. Setting it to an empty string should make the export cover all pages, which is what a published report needs. I'm leaving the document metadata values as they are. `uploadFileByHttp` returns a bool, and the existing comment says plainly that nobody checks it. So the try block after it goes on to look up and write the link row (`tui2`) no matter what happened with the upload.

I'll check the return value and return early when the upload fails. The link row then never gets written for a file that isn't on the server. I prefer this to moving the check inside the try, because the early return skips all of the link work and keeps that block as it is. The comment needs rewording to match. The local path still has to match what went to `ExportToPdf`. With this change a mismatch now ends in a silent return, not a bad link. I'll look at whether the caller should tell the user about the failure. A test should confirm two things: a failed upload writes no row, and the PDF has as many pages as the report.